Several generated relation classes describe foreign-key links as one-to-one relations when they are really many-to-one. Examples are PayLiabilityDetail to BusinessEvent, BusinessEventLine and EmployeePaymentEventLine, InvoicePaymentSchedule to BusinessEvent, InventoryTransaction to Account, and ItemActivity to Item. Many detail rows can point at the same parent, so the ORM's model of these links is wrong. That can mislead prefetching, join handling and anyone reading the metadata. These relations should be declared as many-to-one from the foreign-key side, and their doc comments should say m:1 instead of 1:1.

Each of these relation properties currently calls CreateRelation with RelationType.OneToOne. Each also passes false, which marks the calling entity as the foreign-key side, and a field array that lists the target's RecordId first and then the local foreign-key column. Take PayLiabilityDetail. Its EmployeePaymentEventId, ParentBusinessEventLineId and EmployeePaymentEventLineId columns each point at a RecordId elsewhere. Nothing in these classes suggests those foreign-key columns are unique. One BusinessEvent can plainly own many PayLiabilityDetail rows, and the same holds for InventoryTransaction rows per Account and ItemActivity rows per Item. Calling these links one-to-one tells LLBLGen that at most one row sits on each side, and that is wrong.

The cause is the relation type alone. The navigator names, the false flag and the field order (PK first, FK second) already describe a plain FK-to-PK reference from the dependent entity, which is exactly how a many-to-one is described. So the fix is to switch the type to RelationType.ManyToOne and leave the other arguments alone. I want to keep the field order as it is. The existing comment warns that swapping the fields would flip which side counts as the PK side, and that orientation is already correct. Setting the flag to true would also be wrong, because it would claim this end holds the key.

Another option is to leave the relations as OneToOne and add unique constraints so the metadata becomes true. That would change the data model rather than describe it, and it would break real data where several details share a parent. Correcting the declared type is the honest fix. The doc summaries say "over the 1:1 relation they have", so they must change to "m:1" in step, or the documentation will contradict the code. The inline comment in PayLiabilityDetailRelations that says "marks this 1:1 as seen from the FK side" also needs to say m:1.

The same mistake appears across many relation classes, not just this one. It affects InvoicePaymentScheduleRelations, InventoryTransactionRelations (both Account relations, AccountUsingAsset and AccountUsingCostOfSales, plus the BusinessEvent relation), ItemActivityRelations, ItemCustomFieldValueRelations and ItemAutoBuildRelations. I should fix them together so the model is consistent. Some relations have an opposite end on the PK side, such as InventoriedItemRelations.ItemAutoBuildEntityUsingBuiltInventoriedItemId. Those probably need to become OneToMany to match, and I should check each of them rather than assume. Static relation copies, if a class keeps them, need the same type. The entity classes' navigator properties may also have been set up for a single related entity on the PK side. I need to look at whether they should become collections, because a mismatch between relation type and navigator shape could cause trouble at runtime.

One edge case is the two Account relations on InventoryTransaction. They share a target entity, so they depend on distinct navigator names to stay apart. Only the type changes there, and the names stay as they are. Another is nullable foreign-key columns. Many-to-one handles a null FK the same way the false-flagged one-to-one did, so join semantics from the FK side should not change.

For tests, I'd check each corrected property. The returned IEntityRelation should report TypeOfRelation as ManyToOne and StartEntityIsPkSide as false. The PK field should be the target's RecordId and the FK field the local id column. A round-trip test would help too. It should save two PayLiabilityDetail rows that reference the same BusinessEvent, then prefetch from the detail side and confirm both resolve to that one parent without errors.